Across the billing data-access layer, calls that take nullable parameters wrap plain values in explicit constructors such as new int?(0), new double?(...), new DateTime?(...) and new Color?(...). This clutters the filters for active/inactive collaborators and similar code and makes it harder to read. The wrapping should go away wherever the language already converts the value implicitly, and the produced SQL and behaviour must stay exactly the same.

In the collaborator filter, the GrpCodeCollaboActif case appends "IsNull(colEstBloque, 0) = " and the GrpCodeCollaboInActif case appends "<>", each followed by szRenvNbreSQLInteger(new int?(0), false). The parameter appears to be a nullable int. If so, C# converts a literal 0 to int? on its own, so the explicit constructor is noise and no cause of any bug. I plan to pass 0 directly. I will not change the helper's signature to a plain int. It probably accepts null elsewhere, and a null year is already said to go through lNullZero before use.

The same pattern repeats across the project: dosArchive and olrObligation* filters, DateSerial results assigned to DateTime? fields, BackColor passed to the colour dialog, and values passed to lfNullZero. So I will apply the same edit in each of those places. The edge case to check is overload resolution. If szRenvNbreSQLInteger, or any other helper touched, also has a non-nullable overload, dropping the wrap could send the call to a different method. I still need to look at each signature. A test should confirm the WHERE fragments are unchanged, for example "IsNull(colEstBloque, 0) = 0" and "<> 0", and that the budget date range still runs from 1 January to 31 December.